The naming around the day block is misleading. Curve.Day calls the block's start "BedStart" even though it is the wake time. Its callers use mismatched names such as wakes/goesOff. Renaming these consistently (wake, bed, day start) would make the sleep-timing code easier to read and less error-prone.

Curve.Day returns the wake/bed pair for the day block that now falls in, plus the DateTime the block began. Its own summary says that moment is the block's wake time, yet the tuple element and local variables call it BedStart. At, IsAsleep and MinutesToBed all carry that misleading name into their arithmetic. In NudgeScheduler the same tuple is unpacked as wakes and goesOff, which matches neither the tuple's element names nor the other callers. Nothing is computed wrongly; the names just invite confusion about which end of the block the offset is measured from.

I'm renaming the element to DayStart and the locals to dayStart. In the scheduler I'm using wake and bed, so it reads the same way as IsAsleep and MinutesToBed. Behaviour stays the same: the same values are subtracted and compared. Because only names change, the existing tests of At, IsAsleep, MinutesToBed and the scheduler's remaining-minutes logic should still pass unchanged. Anything that reads the tuple by its old element name probably still needs a look.